Several pages and handlers that build search conditions ask for things the condition enums in MinoLix.Util.XmlCondition cannot express. They need IN and NOT IN over a comma-separated list, a value type that is left to the server (a general edit box, or a constant that is no view column), and a condition with no link. The wanted outcome is that these callers build and search correctly against the server's query builder.

The operator enum ends at LessEqual. The data-type enum only mirrors System.TypeCode values, such as Decimal = 15, Boolean = 3 and DateTime = 16. The link enum has only AND and OR. Callers such as the multi-member chooser and the free-workflow employee picker want In, NotIn, EMNotSchemaTable, UniversalEditBox and None, so those pages cannot use the enums as they stand. I am adding In and NotIn as operators, and None as a link. For the data types, I am giving UniversalEditBox and EMNotSchemaTable the values 19 and 20, which are no TypeCode. ValidateInput can then skip type checking by testing Enum.IsDefined on TypeCode, with no special case per member. A value like "P1,P2" would never parse as a number, boolean or date anyway.

The server side has to follow. In the query builder, the operator names "in" and "notin" should map to IN and NOT IN. Each item in the comma list should become its own @emParaAuto parameter, with the list wrapped in brackets. A None link between conditions should be joined by AND. I am inferring that from callers that exclude IDs one condition at a time, so it is an assumption. A test should check the exact SQL, the order of the parameter names, and the values for a mix of IN, NOT IN and a None link. It should also check that a UniversalEditBox value passes validation.